The refusal path for an unpaid mall purchase is covered in two places: a shop test and a billing test. They overlap but check different things and reach the mall differently. I want one test in the billing tests that covers the whole behaviour, so each failure points to one test.

Today MallCardAsksThenUnpaidGrantsNothing in ShopTests taps addCoin, opens the coins card and taps Buy. It confirms through GameMessage/confirm2, then checks five things: the active icon tag, the "x5000" count, the confirmation tip, that no [GameMessage] is left at the end, and that coins stay at "4000" with nothing saved under Coin. Meanwhile UnpaidMallCardGrantsNothing in the billing tests starts from the real game launch but opens the mall through gem. It only checks the tip, gemNum "0", no Crystal save and no payment errors. Each test covers what the other misses.

I'll fold the shop assertions into the billing test. It will open the mall through Main's addCoin button after startGame. The wait before tapping changes from 30 to 28, which probably needs checking so that Main is ready by then. All post-purchase checks should look only at the text after the last [Main]. That part must show no [GameMessage], coinNum "4000" and gemNum "0". The saves must hold neither Coin nor Crystal, and the errors log must contain neither "Exception" nor "Payment answer". The shop test then goes away as a duplicate.